In TextStampGenerator's edge-hardening loop, the local that holds the clamped edge softness is named `lo`. The name suggests a lower bound rather than a transition width, so the alpha formula reads wrong. Rename it so the code says what the value is, with no change in behaviour.

The loop takes each pixel's alpha as coverage and maps it through a clamped ramp centred on edgeCutoff. It divides the offset by a width taken as Mathf.Max(0.001f, edgeSoftness), adds 0.5, clamps, and scales to 255. That width sits in a local called `lo`. A reader would probably take it for the low end of a range and wonder where the high end is. In fact it is the softness itself, floored so that a zero or negative value cannot cause a divide by zero.

I'm going to rename `lo` to `softness` at its declaration and at its single use in the division. I'm leaving the floor, the +0.5 centring and the rounding alone. The existing comment already explains the floor and the worked example with cutoff 0.5 and softness 0.06, and both still hold. No other code reads this local. Output should be byte-identical. A test could check the example values, where 0.47 gives 0, 0.5 gives 128 and 0.53 gives 255, and that a softness of zero gives a hard step instead of NaN.